When the front-node join data is written for a mullion that is not on the sill, the bar and glazing references are always tagged "OUT", even for inner mullions. Only the first and last mullions should count as outer. Inner mullions should be tagged "INT", so that their bar and glazing values are resolved correctly.

Today the call to cpl_front_calc_nodes_write picks between two argument sets for each mullion index ln2. If larrDiffMull contains ln2 (lblnMullOnSill), it passes "MULLION", "DIFFER", ln2 with "BAR" or "GLAZING". Otherwise it hard-codes "MULLION", "OUT" with "BAR" or "GLAZING". So every mullion that does not sit on the sill gets outer-mullion data, which is wrong for intermediate ones. The position of a mullion is already known from ln2. Index 0 and lintMULN1 are, as far as I can tell, the two ends, so I can choose "OUT" for those and "INT" for the rest inline.

The DIFFER branch stays as it is, and so do lintJoin and the trailing null arguments. I need to confirm that the code reading these keys actually handles "INT" for BAR and GLAZING, and that lintMULN1 really is the last index and not a count. ln2 is compared with Equals. If its type differs from 0 or from lintMULN1, that comparison would quietly be false, so I should check the types too. A test should cover three or more mullions: the ends tagged OUT, the middle ones tagged INT, and sill mullions still tagged DIFFER.